The filesystem client can tell us which sandbox is current, but it has no way to read or set the daemon's check-in policy. That policy decides whether local changes in every sandbox are checked in automatically. The client also has no way to be told when files in the current sandbox change. A UI that shows pending changes, or that offers auto check-in as a setting, cannot do either today. We want the client to set and query auto check-in for all of the daemon's sandboxes, and to raise an event when files in the current sandbox change.

At present FilesystemClient keeps a dictionary of IFilesystemRestClient services and gives the current sandbox through SyncCache. FilesystemEventMediator only raises SandboxConnected. The REST interface has nothing for the check-in policy, so I am adding postCheckinPolicy and getCheckinPolicy to it, together with a ParmsCheckinPolicy parameter that holds a nullable autoCheckin. On the client, the setter fills in autoCheckin and posts it. The query sends an empty parms object and returns the bool. The policy belongs to the daemon, so I am naming the setter for all copy file areas rather than for the current one. The REST implementations of the two new interface methods need to be written as well.

For change notification I am keeping a single FileSystemWatcher on the client, with IncludeSubdirectories set, and raising a new SandboxChanged event on the mediator. Polling the daemon would also work, but the watcher gives prompt local events without extra REST traffic. Enabling it again disposes the old watcher first, so switching sandboxes does not leave a stale watcher. If there is no current sandbox, it returns with no watcher at all. I lock on the services dictionary so that two concurrent enable calls cannot leak a watcher; a separate lock object would have been cleaner. Changes whose full path contains SandboxUtil.METADATA_FOLDER are filtered out, because the daemon writes its own files there and they would otherwise fire a constant stream of events. This is a substring test, so a user folder whose name contains that text would also be suppressed; I may revisit that. Renamed, Changed, Created and Deleted all go through the same handler.

SandboxEventArgs moves to a common events namespace so other components can use it; the mediator imports it. Tests should check that a file edit in the sandbox raises SandboxChanged and that an edit under the metadata folder does not. They should also check that calling enable twice leaves only one watcher active, and that the policy set then read back round-trips.